The field boss reporter uses names that no longer say what they hold. The per-map resend record calls its stored value "Response", but it keeps the report key. The flag for a frame with no known server is called "unknownLineage". Rename both so they match what they hold, and change no behaviour.

In FieldBossReporter, lastSent maps a map id to a tuple of (Response, SentUtc). The doc comment says it holds the report key and the time it was last sent, and the only comparison is previous.Response == key. So the element name is misleading: it never holds a response. The local unknownLineage is simply frame.ServerId <= 0, checked after the monitor's CurrentServerId has had a chance to fill it in. The comment beside it talks about holding the frame for the answer, so "server" is the real concept, not "lineage".

I rename the tuple element to Key and the local to unknownServer. Tuple element names are compile-time only, so every use must change together. In the part of the file I'm working in, that is the dictionary declaration and the resend check, and I'll search the rest of the file for any other .Response access on lastSent entries. Dictionary writes by positional tuple are unaffected. Logic stays identical: the five-minute ResendSame window and the ServerId checks are untouched. At most, one test should confirm that an identical key within ResendSame is still skipped.